The test scene helper that sets up menu history for a race of each mode (QuickPlay, Tournament, Adventure) does not match what the real menus leave behind when a race starts. It wrongly lists Game as a past menu. Tests that leave a race through the overlay's button therefore cannot confirm that the player returns to the menu the race was started from, which is VehicleSelect.

MenusLeadToRace clears MenuController.MenuHistory and then fills it from MenusToRace. Its comment says the current Menu is Game. Each path in that table ends with Menus.Game after VehicleSelect, so Game sits in the history as if the player had already passed through it. In the running game, Game loads the track before it is pushed, so when the race begins the history's newest entry is still VehicleSelect. Because of this mismatch, a test that clicks "Return to Main Menu" has to compare against MenuController.LastMenu, whatever that happens to be. It cannot state the real destination. I now want the controls test to assert Menus.VehicleSelect outright.

I could keep Game in the table and have the test skip past it, but the helper exists to reproduce the state the menus actually produce. The honest fix is to drop Game from all three paths and explain in the doc comment why it is absent. Menu still being Game stays as described. Adventure's path differs from the others: it goes through MissionSelect with no PlayerSelect, and it should still end at VehicleSelect. The test should pin the scene name "Menu" together with PersistentData.Sing.Menu equal to VehicleSelect after the click. I should also check that any other caller of this helper does not depend on Game being in the history.